In --play mode the headless host stops after 600 frames by default and exits with code 0, so a playthrough that never finishes looks like success. Play mode should run until the script ends it, and any fall-through should count as failure. The boss-save check also needs to poll the server properly.

Today the frame budget defaults to 600 whenever no second argument is given, whether or not --play is set. A scripted playthrough usually needs far more frames than that. So the loop just stops partway, logs "ran N frames", and returns 0, which reads as a pass. With --play and no explicit count, I want the budget to be int.MaxValue so the script decides when the run ends. Plain scene runs keep 600, and an explicit count still wins. I also want play mode to return 1 when it reaches that final return. I believe a finished play script ends the process some other way, so falling out of the loop means the script never finished. That is worth checking against the play runner before relying on it.

In the boss-save polling loop, saved is not reset before each GetPlayer call. After the first answer, Until("the server answers") succeeds at once on the old value. The loop never waits for a new reply, so it spins toward the i > 20 timeout without really polling. Setting saved = null before each request makes every pass wait for a new server response. A test should check the default frame count with and without --play, the exit code in each mode, and that the save poll waits for each new reply.